The charting code still calls a set of old-style alias names for the same operations: the period-type name that just means "Tick", two chart-data-type names that both mean "Default", an interval getter, a price-step helper, a quote-add helper, and probably an old name for the settings accessor. Each one only forwards to a real member, which hides what the code actually does and keeps a shim layer alive. I want every call site to use the real members directly so the shims can go, with the bar alignment, cluster keys and filter decisions left exactly as they are.

Several call sites in this file go through thin forwarding members instead of the real API. In the day and week cases of the bin-alignment code, `GetTradingCalendar().UTCToHomeTime` is used, and that is probably an alias for `GetSettings()`. Ticks are grouped by `BarStatisticsData.GetPriceStep`, which only calls `VolumeStatistics.RoundPrice`. Quotes go into a cluster through `AddOrSubstractMessage`, which only calls `newQuote`. The filter predicate uses `ChartDataType.MinutesData` and `ChartDataType.DAYS_DATA`, which both return `ChartDataType.Default`. It also uses `filter.GetIntervalType()`, which returns `t.GetTimePeriod()`, and `TimePeriods.NONE`, which is `TimePeriods.Tick`. None of these add behaviour. They only hide what is being compared or called.

I will replace each alias with its target and not try to rename the targets to friendlier names. The shim layer is what makes the code hard to read. A reader of the filter predicate sees "MinutesData" and "DAYS_DATA" as two separate data types when they are one. Writing `ChartDataType.Default` and `TimePeriods.Tick` makes that plain. The two conditions that test `Default` still differ in their other parts. The first also needs `SelectionKind.Base`, a positive period and a period that is not 2011. The second needs only a non-Tick interval and the seconds bound. So the evaluation order and the results stay the same. For rounding I will name `global::Charting3.VolumeStatistics.RoundPrice` in full and keep passing `BarStatisticsData.RoundingMode.Nearest`. That works only if `BarStatisticsData` really is that type under another name, which the extension block suggests, but I will check.

The edge cases are all about staying exactly the same. The `!= 2011` exclusion, the `<=` comparison against `GetPeriodSeconds()` and the Range/Volume branch keep their shape. Only the data-type names, the interval getter and the Tick constant change spelling. Cluster keys must still be rounded to the nearest step with no maximum (`null`), and min and max must still track the raw `q.Price`. The day remainder arithmetic and the Monday shift for weeks, including Sunday landing on the following Monday, do not change. Only the receiver of `UTCToHomeTime` changes, with the same `DCache` and `false` arguments.

Other files have to follow in the same pass. The rendering code calls `RoundToStep` for close, open, high and low. The profile code uses `CacheRoute`, `GetLength()` and `GetIntervals()`. Elsewhere there are `SourceKind` and `VolumeOptions.GetMode()`. All of these need to move to their real members (`RoundPrice`, `TimeFrame`/`Period`, `GetItems()`, `HistoryType`, `MainDataType`) before the extension blocks that define the aliases can be emptied. I will search the whole project for each removed name so nothing is left calling a member that no longer exists. The `GetTradingCalendar` alias needs checking too, to see whether it is still used anywhere.

A test should fix the behaviour, not the names. The filter predicate should give the same true or false results for a Tick filter, a Default filter with `SelectionKind.Base` and a period of exactly 2011, and a Range/Volume filter on each side of the seconds bound. Adding two quotes at prices that round to the same step should produce one cluster whose key is the rounded price, and the raw min and max should stay unchanged. Day-bin alignment with a step of 3 on day 8 should still start on day 7, and a Sunday start should still move forward to Monday.